The data-matching result code looks up correlation display names using the entry-point types PipeVC and PipeHC, which no longer line up with the vertical and horizontal flow entry-point types used elsewhere. Resolved vertical and horizontal correlation names should show the same display names everywhere.

Right now the data-matching result reads the engine names stored under "uwbp" and "tyd". It maps them to display names through GetEngineNameToDisplayNameDictionary, called with FlowCorrelationEntryPointType.PipeVC and PipeHC. VerticalName and HorizontalName fall back to string.Empty when the engine name isn't a key. The model-calibration tip code is moving to FlowCorrelationEntryPointType.VerticalFlow and HorizontalFlow, so this lookup should ask for the same two types. Otherwise the two result views could resolve the same correlation differently, or find nothing. The type names seem to be settling on VerticalFlow and HorizontalFlow, so I'll use those rather than keep a mapping from the old names.

I'm also fully qualifying the type with global::Velroren.Production.Engineering.Model.Infrastructure.Plugins. The relative "Model." prefix inside this deep namespace can bind to the wrong Model. I keep the ContainsKey fallback as it is, so unknown engine names still give an empty name.

A test should give known "uwbp" and "tyd" engine names and check that VerticalName and HorizontalName come out as the display names registered for VerticalFlow and HorizontalFlow. It should also check that unknown names give empty strings.